In PDF output of text reports, header rows with several items render wrong. Each item drops onto its own line, so items that belong together (such as a left label and a right-aligned value) come out stacked instead of side by side. Each header row should occupy one line, with its items placed by indent.

Right now the header loop walks over `headers` and, for each `TextReportItem`, adds `dy` to `dya` inside the `DrawText` call. The vertical offset therefore grows per item rather than per row. The existing comment even describes this: items in one header row get stacked. But `Indent` already positions each item horizontally as a percentage of `textArea.Width`. That only makes sense if items in a row share a baseline, so the per-item step is the bug.

My fix is to move the `dya += dy` step to the top of the row loop, before the items are drawn, and have `DrawText` use plain `textArea.Bottom - dya`. The first row still lands one step down from `dya = 0`, as it does now. A row with exactly one item renders the same as before. An empty row now advances a line, which seems reasonable. I'll reword the comment to match.

A test should check that two items in one header row get the same y coordinate and different x coordinates, and that consecutive rows differ by `dy`. Any later code that relies on `dya` after headers should probably be checked, because `dya` now counts rows rather than items.